The Slack adapter classifies conversations with enum members (GroupDirect, PrivateChannel, PublicChannel) that no longer match the shared MessengerConversationKind vocabulary the other messenger adapters are moving to. Slack conversations should be reported with the common kinds (Group, Channel, Unknown), so every adapter describes conversations in one consistent way.

Right now the Slack adapter maps ZTYPE 2 to GroupDirect, 1 to PrivateChannel and 0 to PublicChannel. A missing or unrecognised type falls back to the id prefix: 'D' gives GroupDirect, 'C' gives PublicChannel, and anything else gives Unknown. The naming branch then treats a GroupDirect conversation that has an ImUser as a direct chat and names it after the partner, adding "(you)" when the partner is the owner. The Discord and Facebook adapters are being moved onto a common set of kind names, so Slack's finer-grained names no longer fit that shared vocabulary.

I'll map type 2 and ids starting with 'D' to Group, and both type 1 and type 0 to Channel. That drops the private/public split, which the shared vocabulary doesn't keep, so the mapping becomes a many-to-one rename rather than adding anything new. The ImUser naming check has to test for Group so direct chats keep their partner names. Tests should pin down each ZTYPE value, the 'D' and 'C' fallbacks, the Unknown fallback, and the "(you)" naming for an owner partner.